The login form's code is hard to follow because its local variables and parameters have throwaway names. The progress handler keeps its status text in `s`. The server-settings writer takes its address list as `s1`. The loader reads the settings file into `lst`. The load handler's exception is `r`, and the data-cleanup routine walks `src`. To learn what each one holds, a reader has to trace it back. I'd like these renamed so each name says what it holds, with no change at all to how the form behaves or to the settings file it reads and writes.

Right now the form works, but its names hide intent. In `worker_ProgressChanged`, `s` is the message taken from `e.UserState` and put into `lblMessage.Text`. `SaveServer` takes an array called `s1`, which is the list of server addresses written after the name line in `Settings\\server.inf`. The loader fills `lst` from `File.ReadAllLines`, uses index 0 as the server name and copies indexes 1 and up into `_serverIPs`, but only when there is more than one line. A catch block calls the exception `r`. The cleanup code fills `src` from `Directory.GetFiles` on the Data folder and deletes every entry whose path does not contain "Listed".

Nothing is broken, so the only need is readability. The right move is a pure rename: `message`, `serverIPs`, `lines`, `ex` and `files`. I'm choosing `serverIPs` on purpose because it mirrors the `_serverIPs` field the loader fills, which makes it clear that saving and loading use the same layout. The underscore on the field means the parameter can't shadow it. I considered pulling the save and load logic into a shared helper, since the comments say they must match. But that would change structure, not just names, and it goes beyond what's being asked. Pure renames carry no behaviour risk.

For edge cases, I need to make sure each new name doesn't collide with another local, parameter or field in the same scope. `message`, `lines`, `files` and `ex` are common names, so I'll let the compiler confirm there are no clashes. Method signatures don't change except for the parameter name on `SaveServer`. Callers pass it positionally as far as I can tell, but a named-argument call would break, so I'll check the call sites. The file path strings, the `lines.Length > 1` guard, the `i - 1` offset and the "Listed" filter all stay exactly as they are.

The same cleanup belongs in related spots. In the main form, the local thread is named `DeleteOldFiles`, the same as the method it runs, which is confusing; `cleanupThread` fixes that. `FillIndeces` takes a symbol but calls it `data`. `IndexOfOccurence` has a parameter named `str`. The graph menu handlers use a PascalCase local, `SelectedSymbol`. The forgot-password worker has a flag called `haveConnected` that starts out true and is set to false once a connect succeeds, so the name says the opposite of what it means. Renaming it `notConnected` makes the fallback checks read correctly.

Tests should confirm that nothing changed. A settings file written by `SaveServer` should still load back with the same name and addresses. A file with only one line should still leave `_serverIPs` untouched. Progress messages should still appear in `lblMessage`. The cleanup routine should still keep files with "Listed" in their path and delete all the others.